Every print routine hands the preview zoom setting to the shared print call through an explicit float cast. The stored zoom setting and the zoom value the print call expects disagree in type, so each call site has to convert it, and the cast is copied into dozens of print loops. I want the configured preview zoom to reach the print call unchanged, with no conversion at the call sites, so the preview opens at exactly the zoom the user set. Print, preview and PDF behaviour should otherwise stay as it is.

In this file there are five print loops. Each one calls pub.print.Print with the document, the printer, MaxPage and the by-ref Preview, PDF and Email flags. The zoom argument is passed as (float)pDocSet.printSettings.PreviewZoom. After each call the loop checks pDocSet.PDF and breaks when it is false. The same call, with the same cast, appears in many other print routines in rw.dll and in the pCust partial class. The cast exists only because the zoom setting and Print's zoom parameter have different types. Any narrowing it does happens silently at every site.

One option is to keep the casts. Another is to wrap the conversion in a helper. Both leave the mismatch in place and still spread it across every caller. I would rather make the setting and the parameter agree at the source, either on the settings side or in the Print signature, and probably the latter. That part still needs a look in the files where those are defined. Once they agree, each call site passes pDocSet.printSettings.PreviewZoom directly. Dropping the cast also lets the compiler catch any remaining mismatch: if the types still differ in a narrowing direction, the plain argument will not compile, so no call site can be missed quietly. Every print routine that calls Print has to change the same way, and the call sites should be searched for any that still cast. The Preview, PDF and Email handling around each call stays the same.

A test should confirm that a configured zoom, including a fractional value, arrives at Print unchanged and the preview opens at that zoom. It should also check that the PDF loop still works: choosing PDF from the preview sends the loop round again, and otherwise the loop breaks after one pass.